In the notification scheduling code, the local variable holding the interval between now and the fire date has a confusing name that suggests it already holds seconds. It is really a time span. It should get a clear name so readers don't misread the unit when it is passed on to the Android notification handler.

Right now the method logs the scheduled date and computes `fireDate - DateTime.Now` into `timeToSecondsUntilFireDate`. That value is a TimeSpan, not a count of seconds, so the name reads wrong. Under UNITY_ANDROID, the code reads `.TotalSeconds` from it, casts to int, and passes the result to `scheduleNotification` on the LocalNotificationHandler Java class. Seeing "ToSeconds" in the name next to an explicit `.TotalSeconds` call makes a reader stop and wonder whether the seconds conversion is happening twice.

I'm renaming it to `timeUntilFireDate`, which says what it holds and leaves the unit conversion at the call site where it already sits. The other option would be to store the int seconds in the variable itself. I'm not doing that because it changes where the cast happens, and this is meant to be a pure rename. The variable is used only in the declaration and the Android call, so those are the two places to update. Behaviour doesn't change, so no new test is needed beyond making sure the Android build still compiles.